On the visit reopen page, two things go wrong. After a search, the patient ID box does not show the converted, zero-padded number that was used for the lookup. On save, the visits the user ticked to reopen are not the ones acted on. The page should show the number it searched with and reopen exactly the ticked visits.

After the grid is bound, the search writes the result of PatientBLL.PatientNumberConvert back into txtpatientid.Text. A short numeric ID comes back padded on the left with zeros. The comment does not say that the page class sets an empty value attribute on the box. If it stays in Attributes, it probably wins over Text when the box renders, so the user sees a blank box. I plan to remove that attribute right after assigning Text, rather than hunt down the page-class code that sets it, because other pages may rely on that code. Blank input and non-numeric input come back unchanged, so removing the attribute there is harmless.

In the save loop, each grid row is tested through the "chkclose" control in Cells(2). The reopen choice is probably the "chkopen" checkbox in Cells(3), so the loop reads the wrong box. I will look up chkopen in that cell instead. The GetBillstatus re-check at save time stays, so a row whose billing is no longer closed is still skipped. I still need to confirm the grid markup's column order matches. A test should pin down that a short numeric ID shows padded in the box after search. It should also check that only rows with chkopen ticked reach SaveReopenEntry, and unticked rows are left alone.